Closing the mDL developer settings page does nothing. It sends a "NavigateToMdlDownload" message that nothing subscribes to, so the user stays on the settings page and the applied settings never take effect. Closing settings should return to the share page, download the mDL again with the new settings, and reconfigure sharing.

The settings view model's CloseSettings only sends "NavigateToMdlDownload" through MessagingCenter. Navigation happens only if some subscriber listens for that exact string, and none does, so closing is a dead end. The settings page is opened from the share page through SettingsCommand. That makes the share page view model the natural listener. In its constructor I subscribe to the message, pop the settings page without animation, and call the existing Refresh, which already downloads and configures. Handling it there is simpler than wiring a callback into the settings page.

I guard on the top of the navigation stack being MdlSettingsPage. That way a stray message, or a second instance of this view model, cannot pop some unrelated page. Navigation can be null, so I check it first. The settings view model's comment should then name the share page as the listener.

Separately, when the presentation QR code is set, CurrentShareState has to become Listening, or the state lags the "Share for scan..." status. A test should check that the message pops exactly once and triggers a refresh only when settings is on top.